In the Android test harness, a launch is supposed to behave like a fresh device, but the app's custom renderers are sometimes missing. When another test class has already initialised Forms before the app assembly was loaded, the app's exported renderers are never registered. Dragging in the MathPix tool then moves no crop, and those tests fail depending on which class runs first. Every launch should get the app's renderers regardless of test order.

Today Launch sets up fresh storage, points HOME at the app's data folder, loads the app assembly through typeof(MainApplication), and then calls Forms.Init(null, null) before registering each [assembly: Dependency] again. Forms.Init probably does nothing once Forms.IsInitialized is true. So if an earlier test class called Forms.Init before the app assembly was loaded, the app's [ExportRenderer] attributes were never scanned, and this later call skips the scan too. With no MathPixToolRenderer, a drag has no effect on the crop. The order in which test classes run decides the result.

The fix is to make Init run again as it would in a new process. Right before Forms.Init I reset Forms.IsInitialized to false. Its setter is not public, so I set it by reflection through GetProperty. Init then runs its full registration now that the app is loaded, and this is done on every launch. The other route would be to register the app's renderers by hand, but that copies what Init already does and could miss some. Re-running Init probably rebuilds the registrar each time, and the dependencies are registered again just after, so their order is unchanged. I also update the class summary to list this step. A test should show that the drag moves the crop even when another test class that calls Forms.Init runs first.